The cubic curve evaluation in the Drawing2D Bezier code has redundant float casts wrapped around each point's coordinate formula, in both the segment-building loop and the drawing loop. The maintainers want these formulas cleaned up so they read plainly, while the computed X and Y values, the points drawn and the depth detected for each point stay exactly as they are today.

Each loop iteration computes t as i divided by resolution minus one, using float casts on both operands. It then evaluates the cubic polynomial for X and Y and wraps the whole sum in an explicit float cast before storing it into the point. The only inputs shown are t and the cubic, quadratic, linear and constant terms. If all of those are float, and t plainly is, the arithmetic already yields a float, so the outer cast does nothing except add a layer of parentheses that hides the formula. I'll drop the cast in both places. The method that fills segment and the one that fills curvePoints before DetectDepth and g.DrawLines should stay in step.

The risk is coefficient type. If cubicX or any other coefficient is declared as double, removing the cast won't compile, because a double can't be assigned to a float member implicitly. So I need to check those declarations first, and the compiler will also confirm it. Since the operations and their order stay the same, a test should pin down that a few known control point sets give identical point arrays, including the endpoints at t of zero and one.